The startup code in the application class is hard to read. Names like Mutex, EventWaitHandle, Thread, File, Directory and Path are written out with their full System.Threading or System.IO prefixes on every use. Other files do the same with DateTime, Environment, CancellationTokenSource and RectangleGeometry. The single-instance, show-signal, play-request and crash-log logic is hard to follow through that noise, and the style differs from file to file. I want these references in their short form, consistently, with no change in how the launcher behaves.

The application class declares the single-instance Mutex and the named EventWaitHandle for the show signal. It builds the play-request path under Paths.Data and reads and deletes that file in TakePlayRequest. OnStartup waits up to six seconds on the mutex when another copy holds it, treating an AbandonedMutexException as free. It then writes the play request, signals the running copy, starts a background Thread that waits on the show signal, and may re-create the mutex after a failed update. The crash logger appends to crash.log. Every one of these spells out its namespace in full: System.Threading.Mutex, System.IO.File, System.IO.Path, and so on. The logic is correct; only the spelling is heavy.

There is no bug behind this. It is a readability pass. Writing the full prefix is probably a habit left over from before these namespaces were in scope. The same habit shows up in the logger (System.DateTime, System.Environment), in SelfInstall (System.Threading.CancellationTokenSource) and in LibraryView (System.Windows.Media.RectangleGeometry). It makes sense to clean them together so the codebase reads one way.

The approach is to drop the prefixes and rely on the namespaces already being imported. That could be through implicit or global usings, or through using directives at the top of each file. I still need to check which applies to each file. If any needed namespace turns out to be missing, I would add a single using at the top rather than keep a prefix in one spot. I am choosing this over a using alias or a local helper, because those would add names without making anything clearer.

The main risk is ambiguity in a WPF project. Path is the one I worry about. If System.Windows.Shapes is in scope in the application class, Path.Combine would clash with the Shapes Path type and the file would not build. So I need to confirm that namespace is not imported there. The same check applies to RectangleGeometry and Rect in LibraryView, which need System.Windows.Media and System.Windows respectively. Thread, Mutex, EventWaitHandle, EventResetMode and AbandonedMutexException all live in System.Threading. File and Directory live in System.IO. DateTime and Environment live in System. None of them should collide with WPF names, but the compiler will be the final judge.

Nothing else about behaviour moves. The mutex name "PribeVo.SingleInstance", the ShowSignalName value, the six-second wait, the AutoReset mode and the play.request and crash.log file names all stay as they are. The catch clauses still catch the same exception types, the message box text is untouched, and the logger's one-megabyte rollover and timestamp format are unchanged. I will leave comments alone, since the only thing changing is how types are named.

For verification, the main check is that the solution builds cleanly with no ambiguous-reference errors or new warnings. Beyond that, a quick manual run should show the same behaviour as before. A second launch should bring the first window forward, and a pending play request should be written and then taken exactly once. A crash entry should still land in crash.log. If there are tests around TakePlayRequest, they should still pass as they are: an empty or whitespace-only file is deleted and returns null, and a file with a slug returns the trimmed slug and is removed.